The sort comparer no longer compiles because it still refers to the old `enuSortType` member names (`SORT_NUMERIC_S`, `SORT_NUMERIC_I`, `SORT_STRING`). Other code has moved to the renamed enums, and sorting needs to keep working by single, integer or string key.

The comparer casts both arguments to `TypeSortRecord` and switches on `mnSortType`. It compares `fDataSingle`, `nDataInteger` or `sDataString`, and reverses the operands when `mbAscending` is false. Strings go through `StrComp` with `CompareMethod.Binary`, so ordering is by character code and case matters. The problem is only the names. The `enuSortType` members are now `enuDataSingle`, `enuDataInteger` and `enuDataString`, matching the wider renaming of other enums to an `enu...` prefix. So the old `Case` labels no longer resolve.

I could replace the members with raw integers, as the equity-curve colour code does for its method numbers. But that would depend on the underlying values, which I have not checked here, and it would hide intent. Mapping each old member to its renamed one keeps the meaning. I should check that the new members carry the same values the callers store in `mnSortType`. A test should sort mixed records ascending and descending for each key type, including strings that differ only in case, to pin down the binary ordering.